Some local variable names in StateTracker do not describe what they hold. The list of root-folder mp3 files is called rFiles. The list of least-played clips in GetLeastUsedAudioClips is called indexedClips, although no indexing happens. Readers have to trace the code to learn what each one holds. The names should say what the variables contain, and behaviour should not change.

In the music setup, StateTracker reads "*.mp3" from the "music" directory into rFiles and loops over them to build AudioClipListing entries for the root-folder bundle. In GetLeastUsedAudioClips, indexedClips holds every clip tied at the lowest play count. When a lower count turns up, shortestCount is lowered and the list is cleared, starting from a ceiling of 10000. Clips equal to the current minimum are appended. The method then logs the list's count and returns it. Nothing in that method indexes anything, so the name suggests a meaning the code doesn't have. The abbreviated rFiles hides that these are the root folder's files, which matters next to rootListing.

I'll rename them to rootFiles and leastUsedClips. I'll change only local identifiers, and every use of each sits in the same method. The method signature, the Debug.Log text prefix and the tie and clear logic all stay as they are. Callers see no difference, since locals never escape.

The same cleanup touches similarly unclear locals in TwitchWrangler and Launcher. There, shouldConvey becomes shouldWriteRandom or shouldHold depending on its use, and fastNIC becomes adapters. No new test is needed. The existing behaviour of returning all tied minimum-count clips should still hold after a rebuild.